Orders sent from the command execution screens under a securities command lose the link to that command. When the orders reload, their command number is missing, so the screens cannot tie executions back to the command they came from. Orders placed under a command should reload carrying that command's number.

Right now the non-repayment branch builds a ReqFunctdsecuL_4_138DTO and sets only combo_code from the order. The order's Command_id is never sent, so the server has nothing to record against the order, and a reload from OrderDC.Secu comes back without the command. Repayment orders use ReqFunctdsecuL_4_130DTO, and I leave that branch alone. The fix is to fill the request's comm_id from order.Command_id in the same object initializer that already copies combo_code. The 4.138 request type also needs a comm_id property, a ulong to match the model's Command_id. Orders sent without a command will probably send zero, which I expect the server to treat as "no command", but that is worth confirming.

For this to be testable end to end, the securities commands (tdsecuL.3.101) also have to load after sign-in. That means loading the desk's commands and a per-batch sum, so that a screen can look up a command by executor and batch. The test should sign in and find the command for executor 8001, batch 1. It should then send two orders under it through RiskModel.SendSecuOrders, wait until both have order ids, refresh OrderDC.Secu, and assert that each reloaded order's CommandId equals the command's number.